The zenvovel customization still reads the plate from the old form field "cph". The weighing form now names its fields after the record columns, so the plate field is "car_number". As a result, the customization gets an empty plate and its plate-driven logic never runs. It should read the plate from the current field again.

In this customizer, three places read the plate with IMain.GetFieldText("cph"). These are the direction/vehicle lookup near the top, the handler that also pulls the "qdlsj" limit control, and the tare path that pairs the plate with IMain.BridgeWeight. Each one then checks string.IsNullOrWhiteSpace on the plate. If the field no longer exists under "cph", the text is probably empty. The vehicle lookup and the limit branch are then skipped without any message, and the tare path takes its empty-plate branch. Other customizers are being moved to column-style names such as "car_number", "consigner" and "variety", so "cph" is stale here as well.

I rename the key in all three calls and leave everything else alone. I don't add a fallback that tries "cph" first: the form no longer carries that key, and the other customizers are switched outright too. "qdlsj" probably needs a look to confirm it still matches the form. A test should fill "car_number" and check that the vehicle lookup fires, and that a blank plate still hits the empty-plate handling.